Every request body sent to ActX carries the whole UserInfo object, including PartnerSecret and EntitySecret. The secrets should stay on the client and never appear in any body. All other public fields and properties should still be sent exactly as they are now.

UserInfo is serialised into every request body, and its summary says as much. Because PartnerSecret and EntitySecret are plain public fields, the serialiser writes them out alongside PartnerID, EntityID, Product and the properties. Elsewhere the secrets are only needed for signing, and PartnerID already goes out as a signed header, so nothing calls for the secret values to appear in the JSON. I could build a separate request DTO or blank the secrets before each send. But marking the two fields with [JsonIgnore] is the smallest change, keeps the one shared type, and can't be forgotten at a call site. I'll update the summary so it no longer claims both secrets are sent.

I still need to check that the JsonIgnore in scope belongs to the serialiser these clients actually use. I also need to look for any code that deserialises UserInfo from JSON, for example a saved configuration, because the attribute also drops the secrets when reading. A test should serialise a populated UserInfo and assert that neither secret key appears, while PartnerID, EntityID and Product still do.